Every client test rig builds its own inactive PrefabsEntityCreatorBehaviour after ClientRig.Boot, and each has its own reflection helper for setting serialized fields. The result is four divergent copies of the same workaround. I want a single shared path so every test boots and fills fields the same way.

Today each rig works around the same gap. ClientRig.Boot hands the prefabs to the creator after its Awake, so tests make a "Prefabs" GameObject, keep it inactive, set the prefabs field and then activate it. There are three variants of this. The shop rig uses a static Boot(withServer). PopupsRig guards on Pools.persistent.prefabsEntity being null. The connecting-window and onboarding rigs repeat it inline. The field-setting helpers also disagree. The shop Set walks base types, the private Set only looks at non-public fields on the exact type, and Field both sets and reads. Since Boot probably wires the creator now, every extra creator has to go, and the tests should call ClientRig.Boot directly.

In this test file, the call to Boot(false) becomes new ClientRig(false).Boot(). The Set calls in the victories counter helper switch to PopupsRig.Set. I keep the base-type-walking behaviour that throws MissingFieldException, because some fields live on base classes, such as the slot's _icon. Reads like the Animator's _bools go through PopupsRig.Get. Whether Boot really registers the prefabs entity exactly once still needs checking. The tests should pin down that windows still resolve prefabs after a plain Boot, including rigs that fill rig.Prefabs after booting.